The record wrapper's attribute-building code should build cleanly under the project's current C# language settings, with no ambiguity warnings or errors. The JavaScript attributes it produces, including the id fallback, must stay exactly the same for scripts.

The attribute-building block iterates `_instanceWrapper.fields` with a loop variable named `field`. For each entry it converts the value with `JsValueFromObject()` called as an extension on `object`, and it substitutes `Id` when an `id` alias has an empty value. The name `field` is the problem. In newer C# versions `field` is a contextual keyword inside property accessors. This block sits deep enough that it is probably inside a getter, so the compiler would warn about the name or read it as the backing field. Escaping it as `@field` would also work, but a plain descriptive name such as `fieldData` is clearer and avoids the keyword issue for good. The extension-style call only resolves if `JsValueFromObject` becomes an extension method on `JsEngineHelper`, so that has to change alongside this block.

Behaviour must not move. The same aliases go into `attributes`, and an empty or null `id` still becomes `Id`, which is -1 for an unsaved record. A test should build the attributes for an unsaved record and for a saved one. It should check that `id`, `__type` and `__inserted` come out as before, and that other field values convert the same way as before.